The display test handover has two entry points, one that borrows the display and one that keeps a hold. Each copies its handler and then repeats the same fallback logic: a missing handler, a handler returning null, or a handler that throws all give a no-op scope, and a throw is logged. The copies can drift apart. One shared path is wanted, with each entry point keeping its own log message.

Today each method takes its handler under the lock (s_Handler for Borrow, s_KeepHandler for Keep). Each then returns a NullScope if the handler is null, calls it, and swaps a null result for NullScope. On an exception, each logs through LogHelper.Instance.LogAsync with its own "DisplayTestHandover: ..." prefix and returns a NullScope. The two blocks differ only in that log text. Only the Borrow copy carries the comment explaining why a throw must not stop the display test.

I'll move the shared tail into a private static helper. It takes the copied Func<IDisposable> and a failure-log prefix and appends ex.Message to it. The locking and the copy of the field stay in each caller, so the helper never reads shared state and the handler is still invoked outside the lock. Passing the prefix rather than a flag keeps both messages exactly as they read now, including the trailing ": " before the exception text. I'll move the comment into the helper so it covers both paths. A test should check that, for both entry points, a missing handler, a null-returning handler and a throwing handler each give a disposable no-op scope, and that a throwing handler does not propagate.